In PlayerCamera, the screen-fade code stores its direction in a field named `kkk`, which says nothing about its purpose. It also carries redundant float casts in the fade scheduling. Make the fade logic readable for whoever maintains it next, without changing how fading behaves.

The fade method records `dir` in a private int `kkk`, which starts at 1. It then schedules `Fade2` 100 times with `Invoke`, at delays of `i * 0.01f` seconds. Each `Fade2` call adds `kkk * 0.01f` to `fading.maskValue`, so the sign of `dir` decides whether the mask rises or falls. The name hides this, so I'm renaming the field to `fadeDirection`. This matches the cleanup going on in HitPoints, where `stCol`, `dps` and `checkich` get descriptive names.

The `(float)` casts are redundant. An int multiplied by a float literal already promotes to float, so dropping the casts leaves every delay and increment the same. I'm keeping the string-based `Invoke("Fade2", …)` as it is. Moving to a coroutine would change timing behaviour, and that's out of scope here. The field is private, but other code in this file may still use `kkk`, so I'll search for remaining uses. A test should confirm that fading with dir 1 and dir -1 moves `maskValue` by the same total as before.